The Kyoujin missile's stopping point depends on which way the target is facing, not where the missile comes from. When the target faces the other way, the missile stops on the wrong side, past or behind the target. It should always stop just short of the target on its own approach side.

In the movement branch, which runs when movementGo is set and the target unit exists, destPosition is the target's position offset on x by maringDistance times the target's direction. The existing comment even says the target's facing is used on purpose. That offset belongs to the wrong unit. The missile should stop a margin short of the target along its own travel direction, so the factor must be moveableUnit.direction. If the target's facing matches the missile's, the two give the same result, which probably explains why the bug is easy to miss. When they differ, the missile overshoots to the far side.

I will switch the multiplier to the mover's direction and rewrite the comment. The y and z components and the Lerp from initPositionAnimation stay as they are. A test should place a target facing toward the missile and one facing away, then check that destPosition.x lands on the missile's side both times.